The camera selection view model in the forensic search plugin no longer builds. The camera tree's container type now clashes with System.ComponentModel's Container, and the resource keys for its validation messages have been renamed. Make it compile again while keeping the "no cameras" and "too many cameras" validation messages shown to users.

CollectCameras in CameraSelectionViewModel walks a camera tree container recursively, and its parameter is typed as a bare Container. The shared Container record now sits in the Ixdalin.Dralevo.ForensicSearch.Common namespace. Its own doc comment says it lives there because view models that import System.ComponentModel would otherwise get a clash. This file probably has that import, since ObservableValidator and ValidationResult come with the data-annotation types, so an unqualified Container is ambiguous or resolves to the wrong type. I'll write Common.Container in the signature. I won't alias the whole namespace, because only this one spot needs it.

The two validators point at Strings.CameraSelectionViewModel_Label_ErrorNoIxdalinCameras and Strings.CameraSelectionViewModel_Label_ErrorTooManyCameras. The resource keys now seem to be named CameraSelectionPageViewModel_…, so I'll switch both to those names. I should check that the resx actually has those keys and that the too-many message still has one placeholder for MaxNumSelectedCameras. A test should check two things. First, an empty tree returns the no-cameras error even when cameras are ticked. Second, going over MaxNumSelectedCameras returns the formatted too-many message.